The WhatsNew module no longer builds against the current core and service-call definitions. GetMyMessages in the repository calls the GetMyMessagesServiceCallDefinition constructor with an argument list that no longer matches it. Fetching a user's messages should compile and behave as it did before.

GetMyMessages passes fromDate, toDate, the physician and source collections, the clinical/policlinical code and onlyUnapproved to GetMyMessagesServiceCallDefinition. The definition probably now expects one more trailing parameter, so this call no longer compiles. It does not return data wrong. I pass null for the new parameter. That keeps the repository's public signature unchanged, so callers of GetMyMessages are untouched, and null most likely means "not specified," which matches today's behaviour. I still need to check what that parameter is and whether null is an accepted value, for example that the definition does not dereference it when building the request. Adding a new argument to GetMyMessages would spread the change to every caller, and nothing here needs that yet.

The same module has other build fixes to make. Stale usings need removing. Model getters need an explicit (ExchangeObject) cast on DataSource. The status converter should use WhatsNewStatus.FollowUp and Approved. A test should build the repository call and confirm that the service caller is created, with the original six arguments passed through unchanged and the extra value null.